If the signal connection window is closed and then quickly reopened, for example by clicking another connector right away, the window can vanish moments after it appears. Reopening it while it is still closing should leave it visible and usable.

Today `Hide` removes `m_BlockingLayer` from the document root and starts `HideWindowCoroutine`, discarding the handle. That coroutine probably waits for a closing transition and then hides the window. If `Show` runs before it finishes, nothing cancels it. So the pending hide completes after the new show and hides a window the user just opened.

The simplest fix is to keep the `Coroutine` returned by `StartCoroutine` in a field and, at the start of `Show`, stop it if it exists. I prefer this to a flag that the coroutine checks, because stopping it means the late hide step never runs at all. A null field is fine, since `Show` can be called before any hide. A handle left over from a hide that already finished is probably harmless to stop again, so I don't need to clear the field.

Two things still need a look. First, whatever the coroutine had already changed before it was stopped, such as a partly played fade, must be reset by `Show`'s own setup. Second, `Hide` called twice would try to remove the blocking layer twice. A test should call `Show`, `Hide`, then `Show` again within the hide delay, and confirm the window stays visible.